In the controller's device validation and auto-approval paths, a throwaway local variable `s` is built only to word the log message about a device's status. Tidy this so the log message is produced directly. Log output and control flow must stay exactly the same.

When `UseValidationFunction` is on, the code awaits `_azureFunctionsService.ValidateFunction(systemInformation)`. It then assigns "valid" or "not valid" to a local `s` and interpolates `s` into a log line naming the serial number. The auto-approval branch does the same with `AutoApprovalFunction`, using "auto approved" or "not approved". Each `s` is used once, right below where it is set. The short name says nothing, and the same name appears in two blocks, which makes the code read as if the two were connected.

I'll put the conditional straight into the interpolated string, in parentheses so the `:` of the ternary isn't read as a format specifier. I prefer this over giving `s` a better name because the value has no other use. The wording and text of both messages stay identical, and the `if (!isValid)` and `if (isAutoApproved)` checks still use the booleans. No other code changes. A test could capture the logger and check both text variants for each branch.